The contact tree works out which stored contact a selected node refers to in several places, each repeating the same slot-number computation by hand. The slot must always match the numbering Kundenanzeige(1) uses; for example, node 3 under parent 1 is slot 301. I want one shared definition of that numbering, so that viewing, editing and checking a contact always resolve to the same entry.

Today each handler joins Convert.ToString(SelectedNode.Index) with the parent's index padded on the left to two digits. The result is converted with Convert.ToInt32 to index into variablen.custarrayc1. In this file that happens for contactIndex and editIndex, and another handler builds nodeKey the same way. The string itself also matters: editIndex is appended to variablen.customeredit. If one copy drifts from the numbering Kundenanzeige(1) produces, that handler silently reads the wrong row. So I am moving the rule into a single ContactSlot helper that takes the child index and the parent index as a string. It returns the string key, so callers keep both the text and the Convert.ToInt32 lookup. I considered returning an int built arithmetically instead, but callers need the string form too.

The helper must reproduce the current output exactly. A parent index above 99 gives more than two digits, because padding never truncates. A top-level selection still fails at SelectedNode.Parent, since that is evaluated at the call site as before. Any other copies of this expression in the project still need a look. A test should check that node 3 under parent 1 yields "301", and that the helper matches the old concatenation across a range of child and parent indices.